Calling GetRandomShip more than once on the same RandomBonusManager gives skewed results. The owned-ship list and the running percent total carry over from earlier calls and keep growing. Also, when no ship is picked, the code indexes turnDropSpaceShip at -2 and throws. Each call should start clean, and a no-match should simply mean no ship drops.

Right now GetRandomShip refreshes mSortedShipList but not mOwnedShipList. It passes that list by ref into GetTotalNotOwnedShipPercent, which probably appends to it. mTotalPercent is only ever added to in the owned-ship branch and is never reset. So on a reused instance, owned ships pile up and the total inflates with every call, which changes the odds. I'll clear mOwnedShipList and zero mTotalPercent at the top of GetRandomShip, before the list is filled again. That is the one entry point that rebuilds this state, so I don't need to reset in each helper. I'll also drop the old comment saying the total never resets.

The second problem is that RandomShip returns -1 when nothing matches. The code then reads GAMESTATE.turnDropSpaceShip[_index - 1], which is index -2, first in Debug.Log and then in the comparison. I'll check for -1 before either read and return ShipType.NoThing, so a no-match means nothing drops.

Tests should cover two things. Repeated calls on one instance should keep a stable owned list and total. A forced no-match should return NoThing without an exception.